The GenericAdapter project's source files have built up using directives they no longer need. That clutters the files, hides which dependencies are real, and gets in the way of the wider cleanup and the API changes that other files in the project are getting. Each file should import only the namespaces it uses, and the project should still build.

This page file still imports CYSADEX.Business.Product.SpecialProducts, CYSADEX.Core.Model.Config and CYSADEX.Core.Model.Enums. I believe nothing in the file draws on them, so I plan to drop just those three and leave every other import alone. That fits the sweep across the other GenericAdapter files, where unused imports are going and targeted aliases such as ITechnicalProperty and OrderCode are coming in to settle ambiguous names. This file's import block seems to need no alias. That probably still needs a check by building, since stale imports can quietly keep a type or extension method resolving.

The main risk is that a type or extension method from one of the removed namespaces really is used somewhere lower in the file. Before I commit to removing them, I want to search for members of those namespaces, with the enum namespace looked at most closely. A behavioural test would add little here, because nothing changes at runtime. What matters is that the GenericAdapter project compiles cleanly and produces no new ambiguity errors.